The test sandbox places its users folder somewhere other than where the installer expects to find Grid 3 users under Common Documents. Because of that, one test has to copy the whole users tree a second time into the right place. Also, each test file lays out a downloaded package in its own way. Fix the sandbox so it mirrors the real folder layout, and give every test one shared way to stage a download.

At present, Sandbox.Users resolves to Root plus "users". The installer, however, looks under the Common Documents path, in smartbox, grid 3, users. To cover the gap, the window test points the Common Documents registry value at sandbox.Root and then copies sandbox.Users into that smartbox/grid 3/users path. So there are two copies of the users tree, and a test that writes through sandbox.Users could drift from what the program actually reads. If I point Users straight at Root, smartbox, grid 3, users, the constructor seeds the stubs into the real location, Guest is created there too, and the extra Sandbox.Copy in the window test can go. GridSets(user) in this file builds on sandbox.Users, so it follows the new path automatically.

The second problem is duplication. This file has a private Download helper, and the window test spells out the same Sandbox.Copy from Stubs/packages into Program.tempPath inline. I'll move that into a static Sandbox.Download next to Copy, then have the install tests and the window test call it. It should stay static because Program.tempPath is global and does not depend on the sandbox instance. I still need to check whether any other test uses Root/users directly. The tests to keep passing are the index merge, the empty-index install and the page-overflow case, all running on the relocated users folder.